The data-mapping step of the lab quality assessment form doesn't display the mapping correctly. The mapping to the sources and the automatic mapping are applied while the form is still being built, before its grid can lay out the sources' list. Also, no suggestions are loaded before auto-mapping runs. The mapping should show up correctly and be auto-filled when the form opens.

Right now the constructor adds the controls, sets AcceptButton and CancelButton, and then does two more things when labQualityController has both DataEntityDetails and DataEntitySources. It calls dataMappingControl.SetMappingDetails with the details and the source keys, then calls AutoMapping. The trouble is that the mapping control's grid only lays out the sources' list once the form and the control have loaded, so setting the mapping during construction comes too early. I'll move that block into an OnShown override, calling base.OnShown first. I'll also call LoadSuggestionTable between SetMappingDetails and AutoMapping, which probably gives auto-mapping the suggestions it matches against. I'll keep the null guard so that a controller without details or sources still opens an empty form.

OnShown fires only the first time the form is shown. A reused form would therefore not be re-mapped, and that seems acceptable. I'm choosing OnShown over Load because, by the time it runs, the child control's own Load has also finished. A test should open the form with details and sources set and check that the grid's mapping is auto-filled after it is shown.